Activity row 502 is supposed to send the player into the ladder, but it opens the arena team panel instead. Tapping that activity's button should show the ladder match panel with the ladder team. Reopening it should keep the team the player chose in its editor.

PVEContoller.Start currently always sets up the arena view. It wires btnChangeTeam, hides TeamChangePanel and binds the default team. It ignores UIClass.NeedOpenPvp, so a request for the ladder still ends on the arena. The activity flow probably sets that flag and then loads this panel. I could rework the activity handler to load LadderMatchPanel itself. Intercepting at the start of Start is simpler and keeps one entry point. If NeedOpenPvp is set, I clear it and add LadderMatchPanel under the same parent from the UI bundle. I point MainSceneContoller.Instance.currentPanel at the new panel, destroy this object, and return before any arena setup runs. Otherwise I clear NeedOpenPve. That way neither flag lingers and redirects a later arena visit from the building tap.

The ladder's saved team key should probably be read with PlayerConfig.UserBasic.user_id, so LadderMatchController.TeamNo needs that change too. The existing arena test should open the arena through the building's showJJC message rather than through activity 502. A new test should pin down the 502 path. It should check that the arena panel is not shown and that NeedOpenPvp ends up false. It should also check that the chosen team is saved under LadderTeamID and still shows as selected when the ladder is reopened.